In ShopNameDisplay, the local that holds the shop name field's pixel-adjusted rectangle is called `safeArea`. That name suggests the screen safe area, which is wrong and invites misuse. The variable should get a name that says what it holds. The floating gamepad keyboard must still be placed exactly where it is today.

The method calls RectTransformUtility.PixelAdjustRect on the field's rectTransform against the canvas. It stores the result in a local called safeArea. Then it passes the truncated x, y, width and height to SteamUtils.ShowFloatingGamepadTextInput in single-line mode. The comment above already says the keyboard sits over the field's pixel-adjusted rect, so the name is the only misleading part. In Unity, "safe area" usually means Screen.safeArea, and someone reading quickly could assume notch or inset handling that does not exist.

I am only renaming the local to fieldRect and updating every use in the call. The int casts, the argument order and the input mode stay the same, so behaviour does not change. Nothing outside this method refers to the local. A test would only need to check that the keyboard rectangle still equals the truncated PixelAdjustRect result.